The drawing code in our skinned tab control is hard to follow because several names don't match what the code does. The method that paints a tab's icon is named as if it draws the whole tab page. The method that only finishes the page-switch animation is named as if it applies a theme. Locals are called num, num2 and num3. These names mislead anyone fixing or extending tab rendering. The names should describe their behaviour, and rendering, icon state selection and colour offsets must stay exactly as they are.

The private method DrawTabPage takes a Graphics, a TabPage, a rectangle and the selected and hover flags. All it does is pick the page's image and paint it into that rectangle. It uses the SkinTabPage image or one from the ImageList. When IcoStateSwitch is on, it cuts one third-width frame out of a horizontal strip. Selected uses the third frame, starting at 2 × width. Hover uses the middle frame. Otherwise it uses the first frame. The text, background and close button are drawn by the caller, so the name oversells the method. I want to rename it DrawTabImage. ApplyTheme is equally off. Its whole body is EndAnimatorUpdate(GetAnimator(), this), and it is queued through a MethodInvoker after BeginUpdateSync when the selected page changes. EndPageAnimation describes that.

Inside the icon method, num and num2 are the width and height of one frame, and bitmap2 is the single-frame bitmap that replaces image. I'll call them frameWidth, frameHeight and frame. That makes the three source rectangles readable as "third frame", "second frame" and "first frame". In OffsetColor, num, num2 and num3 hold the A, G and B channels, while R already has the name r. Renaming them to a, g and b makes the four clamping lines line up with each other.

I'm choosing a rename over restructuring, for example folding the three DrawGraphicsImage branches into one computed source offset. The goal is readability with zero behavioural risk, and a pure rename is easy to review. The branches are already symmetric once the names are clear.

I need to check for collisions. OffsetColor's parameters are color, alpha, red, green and blue, so locals named a, g and b don't shadow anything there. The Graphics parameter g lives only in the icon method. I still need to confirm there is no field called frame or frameWidth in the partial class, and that nothing looks these private methods up by string. They carry NoInlining, which hints at indirect use, so that needs a look. The disposal logic must stay untouched. The strip bitmap is disposed, the original image is disposed only when it isn't itemImage, and the new frame becomes image.

Other parts of the partial class must change with this. The tab-drawing loop calls DrawTabPage and must call DrawTabImage. The selection-change path builds new MethodInvoker(this.ApplyTheme) and must reference EndPageAnimation. The same sweep of the control's other files is a good moment to tidy the parameter names of LayoutPageRectangles and an unneeded Image cast there. I'll keep those edits to renames too.

A test should fix behaviour rather than names. OffsetColor must clamp each channel to the range 0 to 255. A base colour pushed by large positive or negative offsets should come back at 255 or 0, and its alpha should be preserved for a zero offset. For the icon, a three-frame strip with distinct colours per frame should paint the third frame when selected, the middle frame on hover, and the first otherwise. Selected must win when both flags are set. With IcoStateSwitch off, the image should be drawn unchanged.